The app has no launcher entry point, so Android never starts MainActivity when the user taps the icon. The share message also says "Seld Defence" instead of "Self Defence". MainActivity should open on launch, and the shared text should spell the app's name correctly.

Right now the Activity attribute on MainActivity sets only the label and portrait orientation. Without a MainLauncher flag, the generated manifest gives this activity no MAIN/LAUNCHER intent filter. As far as I can tell, no other activity is marked as the launcher either, which I still need to confirm across the project. The resources now include a Main layout and buttons named btnstart, btnmore and btnFeedback. That fits MainActivity being the home screen that leads to the image screen, so the fix is to set MainLauncher = true on it and keep the portrait orientation. I also need to check that no other activity keeps MainLauncher = true. Otherwise the launcher would show two icons.

In shareTextUrl, the telco string has the typo "Seld", and this text goes out with the ActionSend intent to whatever app the user picks. I only change the spelling and leave the rest of the message and the intent setup as they are. To test, install the app, check that the icon opens MainActivity in portrait, and check that the shared text reads "Self Defence".